When cross-column match criteria are normalized into sub-groups, the list a criterion lands in depends on how many entries were already collected during the loop, so grouping changes with iteration order. Each sub-group should always map to the same list, so matching is deterministic.

Right now the list index for a cross-column criterion is BasicMatchCriteriaList.Count plus normalizedSubGroupId. The comment already admits that Count grows during the loop. Because of that, the same sub-group can be assigned different list indices depending on how many criteria came before it. Criteria from one group may then scatter across lists, and the result shifts with input order. The gaps this creates are padded with empty lists and cleaned up later, and that cleanup hides the drift instead of fixing it.

I'll key the list directly on normalizedSubGroupId. That is the group's stable position, and the existing padding and gap removal still handle any holes. I won't snapshot Count before the loop instead, because the offset adds nothing once the gaps are removed anyway. I still need to check that the list consuming listId doesn't rely on those offset positions. A test should feed the same criteria in different orders and assert that the groups contain identical members.